Exporting the configuration folder as a ZIP into that same folder breaks when a ZIP with that name is already there. Exporting again onto the same file should overwrite it cleanly. The archive should hold only the configuration files, never the ZIP itself.

Build lists every file below configDir with Directory.GetFiles and hands that list to ZipUtils.ProcessFiles. The doc comment assumes the zip cannot list itself because the listing happens before the zip is written. That only holds the first time. When zipFile already exists inside configDir, for example on a second export to the same name, the listing picks it up. ProcessFiles would then try to read the archive it is writing, which probably fails or nests the old zip inside the new one.

I could write to a temporary file and move it into place afterwards. But the simplest fix is to drop zipFile from the listing by comparing Path.GetFullPath of each entry against Path.GetFullPath(zipFile), so relative and absolute spellings of the same path still match. That comparison is ordinal and case-sensitive, so a differently-cased spelling of the same path would not be caught. That probably needs a look. The comment should lose the "listed before" claim. The test should export twice onto the same zip, expect the creation message twice, and expect entries of exactly scripts/a.js and Server.xml.